Range queries in the business layer filter on the Code column, while the bounds passed in (Limit0/Limit1, DebutId/FinId) are record identifiers and the results are ordered by ID. Loading a range of records should return the rows whose ID falls between the two bounds.

Two query builders build a SELECT against this.TableName. The first uses int.Parse(this.Limit0) and int.Parse(this.Limit1) in its else branch. The second runs only when DebutId and FinId are both nonzero. Both build "WHERE (Code BETWEEN … AND …) ORDER BY ID". The parameter names DebutId and FinId and the ORDER BY ID say the bounds are identifiers. Code is a different column, so a request for ids 10 to 20 returns whatever rows happen to have codes in that range, or none.

The fix is to filter on Id instead of Code in both places and keep everything else as it is. Changing the callers to pass codes would contradict the names and the ordering. BETWEEN is inclusive, so both endpoints stay in the result. The guard on nonzero ids and the int.Parse calls stay the same. A test should use a table where Id and Code differ and check that exactly the rows whose Id lies between the bounds come back, including the endpoints.